The PDF-to-CSV converter is out of step with the rest of the converter family. It still calls the old conversion interop entry points, string resource helpers and base-class helper names, while the PPT, RTF and HTML converters are being moved to the updated native binding and shared helpers. Once those move, the CSV converter probably no longer builds, or it ends up on a different native path from its siblings. CSV export needs to keep working the same way as before: merged and per-table output, English-only AI layout OCR, page selection, progress reporting and cancellation. It should just run through the same native layer and helpers as the other formats.

Right now the CSV converter builds a `ConversionCore.ConvertOptions` and sets `isCsvMerge` from `IsMergeCSV` and `isOnlyAiTable` from `IsAILayoutAnalysis`. When AI layout analysis is on, it calls `OCRCheck()`. If `IsAllowOCR` is also true, it creates the OCR engine fixed to English, but only if one doesn't already exist. It picks the merged or plain CSV extension through `GetOutputFilePath`. It then asks `ConversionCore.NativeMethods.CreateCsvConverter` for a handle, normalises pages with `UpdatePagesArray`, and runs `StartCsvConvert`, with `CancelCsvConvert` behind `Cancel()`.

The need is consistency. The PPT, RTF and HTML converters are moving to `ConversionInternal.NativeMethods` with per-format names (`PdfToXInitWork`, `PdfToXStartWork`, `PdfToXCancel`). They also move to an unqualified `ConvertOptions`, to `KeySignStrings` for extensions and the OCR path component, and to renamed base helpers `LoadOCR`, `GetUniqueFileName` and `NormalizePages`. If the CSV converter keeps the old names, it will probably stop compiling once the old helpers and bindings go away. So I'll move it to `PdfToCSVInitWork`, `PdfToCSVStartWork` and `PdfToCSVCancel`, add the `RenvoNor.KeySign` using, and switch the extension lookups to `KeySignStrings.MergedCsvExtension()` and `CsvExtension()`.

I considered folding CSV into the siblings' OCR pattern, where the existing engine is released and rebuilt with the language the user picked. I'm not doing that. CSV has no language option here and intentionally forces English. Its create-if-null logic is a behaviour I shouldn't change as part of a rename. The only change on that line is the enum member, which becomes `Language.ENGLISH`. I still need to confirm that casing matches the updated `ComDocumentAIOCR.Language` definition. The OCR path component changes from `OcrModelFolderName()` to `KeySignStrings.OcrLicenseFileName()`, matching the siblings. Whether it resolves to the same on-disk location is something I still need to check.

A few behaviours must survive unchanged. A zero handle or `pagesCount == 0` still returns false before any work starts. An empty array after normalisation also returns false. `IsConverting` is set around the start call and cleared afterwards, and the handle is reset to zero once work finishes. `Cancel` only calls into native code when the handle is non-zero. `opts.isAllowOcr` is still forced false in the AI-table path, and `enableOCR` is still cleared before the output name is chosen. I also need to check that the native CSV entry points keep the same parameter order and marshalling, especially `ref outputFileName` and the delegate pointer.

Tests should cover several things. The merged versus non-merged extension must be picked correctly and must not collide with an existing file. A missing handle or an empty page selection must return false without starting conversion. `Cancel` must reach the CSV cancel entry only while a handle is live. `IsConverting` must be false after a run. With AI layout analysis enabled, the engine must be created once and reused on a second run rather than recreated.